The terminal screen interface is hard to read and easy to misuse. Its SetRegion takes parameters named column and row that really mean the top and bottom rows of the scroll region. SetColors uses first and second where it means foreground and background. Some members spell out full Rebex.TerminalEmulation type names. The signatures should say plainly what each argument means.

The screen interface declares SetRegion(int column, int row). The implementation's own comment says column is the top row and row is the bottom row, so the names disagree with the meaning and invite callers to pass a cursor position. SetColors(int first, int second) only makes sense after reading that first goes to _attribute.Foreground and second to _attribute.Background. I'll rename these to top/bottom and foreground/background in both the interface and the implementation.

In SetRegion I can clamp the parameters in place instead of declaring new top/bottom locals. The clamping to 0 through _rows - 1 and the reset of top to 0 when top >= bottom stay as they are. The fully qualified Underline type and the Options properties in the related interfaces can drop the namespace prefix. That probably relies on an existing using directive, which I should check still compiles. Callers passing positional arguments are unaffected, but any named-argument calls need a look. Behaviour does not change, so existing scroll-region and color tests should keep passing as they are.